The repeat-period feature misreads irregular stripe patterns. When the gaps between detected peaks differ by more than 5, each gap should be its own group of one. Today a mismatching gap is recorded several times and even counts itself as a match, so some groups end up with inflated counts and a false period can be reported. Both the CPU and CUDA back ends should group gaps the same correct way: each gap joins the first group within 5, or else starts exactly one new group.

For peak gaps from index 2 up to 14, the code loops over the current groups in `dist`, with their counts in `cars`. It checks the bound against `dist.ToArray()` on every pass, and its `else` branch runs for every group that does not fit. So a gap that misses group 0 is appended, and then, because the list has just grown, the loop reaches that new entry. The gap matches itself, and its count goes to 2. Take gaps of 60, 80 and 70. The 80 ends with a count of 2. The 70 is appended once for each group it misses, and each copy then matches the gap again. `cars.IndexOf(cars.Max())` then picks a group that only looks repeated. The comment about appended groups being visited in the same pass describes this as intended, but it is the bug.

My fix is a `joined` flag. The inner loop stops at the first group within 5 and averages the gap into it. Only if no group fit does a single new group get appended after the loop. First-fit keeps the running average and the tie-breaking as they are. I considered searching for the closest group, but that would change results for patterns that work today. The same block is duplicated later in the file, probably for the CUDA path, so both copies need the identical change. I'll also fix the misleading comment.

A test should draw stripes whose remaining peaks sit at 218, 278, 358 and 428. That gives gaps of 60, 80 and 70, so no two are within 5 of each other. With every group at a count of 1, the first group wins. The test should assert 4 peaks and the no-period value of 1500, on both back ends.